There is no test proving that a skill book found while exploring can actually be used. The exploration "種の発見" in 南の森 gives a 攻撃の書, and using that book from a resident's skill page should change the skill being learned and consume the book. A regression test should pin this flow down.

This is test-only work. Exploration success runs `successScript_` through `ap.ExecuteScript`, and from the comment I expect `exploreData_[22]`'s script to add one of item 50 to `stock_`. The skill page offers a skill-change form that probably lists owned books. Nothing currently checks this whole chain: finding the book, opening the resident's skill page, picking the book, confirming, and having `learningSkill_` set to the book's `data_[0]`. If any link breaks, a found book could sit unusable in stock, or be consumed without changing anything.

I run the script directly rather than simulating a full exploration trip, because that keeps the test deterministic. I take the first resident from `Open(2, 0).list1_[0]` and navigate with the same key helpers the other tests use. Along the way I assert that the form types `TYPE_SKILL` and then `TYPE_SKILL_CHANGE` are reached. At the end I assert two things. First, the stock drops from 1 to 0. Second, `c.learningSkill_` equals `itemData_[50].data_[0]`. The exact menu offsets (two `DOWN` presses to reach the skill entry) probably still need checking against the character menu layout.